The server list dialog uses vague local names that make the code harder to read than it should be. The two alerts that warn about switching servers with an unbound account are both held in a variable called `temp`, the reversed copy built by `SortServerList` is called `array`, and the tab index in the server group handling goes through a throwaway local. I want these renamed, or inlined, so each name says what it holds. The dialog's behaviour, the alert texts, the buttons and the callbacks must not change in any way. This is purely a readability cleanup.

Today the dialog parses `serverListInfo.server_group` with `int.TryParse`. On success it stores `ServerGroupToIndex(pGroup)` in a local named `temp` and passes that straight to `OnSelectTab`. `SortServerList` walks the list from its last element back to the first and fills a new array called `array`, so the result is the list in reverse order. In both switch-server paths, when `User.login_channel` is null or empty, an alert from `Alert.YesNo` is kept in `temp`. It gets button text and a yes callback that closes it and calls `SwitchServer`. The second path also sets "前往绑定" as the no button, whose callback opens `_D_Account`.

Nothing here is broken. The issue is readability. `temp` tells the reader nothing, and inside the yes callback `temp.Close()` makes the reader look back to learn that the closure captures the alert itself. `array` hides the fact that the method reverses rather than sorts in any real sense. I'll rename the alert locals to `bindAlert`, since each is the warning about binding the account, and rename `array` to `reversed`. The tab-index local is used exactly once, so I'll inline the `ServerGroupToIndex` call into `OnSelectTab` instead of inventing a name for it.

I'm choosing not to rename `SortServerList` itself, even though "reversed" makes its misleading name stand out. It may have callers elsewhere, and this change should stay local to variable names. Each `bindAlert` lives in its own block, so the two declarations don't clash, and the lambdas capture the renamed variable the same way they captured `temp`. Inlining the index call leaves evaluation order unchanged: the index is computed once, then passed. I need to rename every use, including the `Close()` calls inside the delegates and the `SetNoCallback` call, or the build fails.

No new test is really needed. Existing checks should still pass: the tab matching a parsed server group is selected, `SortServerList` returns the elements in reverse order, and an empty `login_channel` still shows the warning with the same button texts and callbacks.